Projectile steering in ProjectileController is hard to read and easy to break. The Input and Random target types choose "up" versus "down" by casting the team to an int and comparing it with 0. The Random case also aims at a lateral point built from a bare 935 and a variable called desiredImplicitPosition. I want both cases to say plainly that friendly projectiles travel up, and the random aim point to follow the shared road width rather than its own copy of the number. This keeps projectiles in line if that width ever changes.

Today the Input and Random cases in the projectile's steering both build a forward vector from Definition.speed times 0.5, pointing up when `(int)this.Model.Team == 0` and down otherwise. The x component is then replaced with a lateral offset, and the result is normalised and eased into Direction with SmoothDamp over 0.15 s. The int cast hides what is meant. Comparing against Teams.Friendly says it directly and does not depend on the enum's numeric ordering. I'm assuming Friendly is the zero member, so behaviour is unchanged. That is worth confirming in the enum before I switch, because if it isn't, projectiles would flip direction.

In the Random case the aim point is RandomNumber × 935 × 0.5, where 935 is presumably the road width. I'd rather refer to PlayerInputController.RoadWidth so the two can't drift apart. I need to check that the constant exists with that name and holds 935 as a float. I'll also rename desiredImplicitPosition to aimPosition and update the comment so it mentions the road width instead of a number. I'll leave the Input case's lateral term (PlayerInput.Runner.Position minus Model.Runner.Position) alone, since it already has a clear meaning.

This is part of a wider readability pass on nearby classes, with clearer SmoothDamp velocity names and dropped redundant casts, so nothing here should alter gameplay. A test should pin down two things. For a Friendly projectile and a non-friendly one, the vertical sign of Direction after a step should be up and down respectively. For the Random target, RandomNumber values of -1, 0 and 1 should aim at minus half the road width, the centre, and plus half the road width.